The workout tests still get around exercise screens that are now in the build. Finishing an exercise is only checked against a placeholder end page. Swapping an exercise is finished by an in-app shortcut instead of the exercise picker. Training Bench Press on its own starts from a shortcut that copies what the library does. The tests should drive these screens the way a user does: the real end page and its "Next exercise" button, the "Choose your exercise" picker, and the library's body parts. That way they check what the app actually does.

Today, finishing Squat is checked only by finding "== EndExercisePage ==" on screen, and the test then goes back to the workout. The swap test taps "Swap", expects "== ChooseYourCustomExercisePage ==", and runs `InApp.PickDumbbellBenchPressForTheSwap`. That helper fills in the swap context by hand, saves it and pushes the workout page. The single-exercise test starts with `InApp.TrainBenchPressOnItsOwn`, which sets `CurrentLog` and pushes `CyravioSingleExercisePage` directly. The comments on both helpers say they exist only until the real pages are in the build. They now are, so these tests no longer exercise real navigation.

The end page now shows the exercise's name as its title, so the checks become "== Squat ==" and "== Bench Press ==". The test also has to leave that page the way a user does, through "Next exercise". Several things can pop up on the way. There may be tips with a "(Got it)" button. An exercise done for the first time has fewer than the three sessions the end page compares, and I expect the page then shows the "Please check your internet connection" alert. These appear a moment after the page opens, so a single screen read is not enough.

I plan a small local helper for this. It polls the screen up to 20 times, 100 ms apart, answering "Got it" or "OK" whenever it sees them. Once i is above 3 and nothing needs dismissing, it stops and taps "Next exercise". The first few polls give a late alert a chance to appear before the helper decides there is none. I could seed the tips as already seen, as the new exercise tests do, but that would not cover the connection alert. One helper that handles both keeps each call site to one line.

Inside a workout, "Next exercise" should open the next exercise's setup, which is "Bench Press setup" after Squat. The test then still calls `phone.Back()` and finds Squat with SET 9/9 done. The save-workout test needs the same step after "Finish exercise", before it finishes and saves. For Bench Press trained on its own, "Finish and save" leads to the end page, and "Next exercise" returns to the library, "== Exercises ==". Only then does `BenchPressIsOnTheServer` run, as it does today.

For the swap, the picker now titles itself "== Choose your exercise ==". Tapping "Dumbbell Bench Press" there should put it in place as "-- 2 of 4". That lets me delete the hand-built swap-context code, which could drift from what the picker really does. For the single-exercise test, the start becomes a step that opens the exercise library with the workout's settings. From there the test taps "Chest" and then "Bench Press" to reach `CyravioSingleExercisePage`. Both old `InApp` helpers go, and the new library step replaces them in that file.

Together the tests should pin down five things. The end page is titled with the exercise. "Next exercise" moves on within a workout and goes back to the library for a single exercise. The swap through the picker lands in the right position, and "Restore" undoes it. The library path reaches the single-exercise page. The finished single exercise still reaches the server.